The demo program stops after the bury-point posts. Nothing in it shows local log recording or the remote log report. A user running it against a server address should see log lines captured to a file. They should also see one module's log reported to the server, so both paths can be checked end to end.

Today `Main` starts the bury-point reporter, waits a bounded time for its posts, calls `Destroy` and ends. I want the same shape for logging. I create a `LogReceiver` and turn on `LSLog.bLogRecord` before logging anything, because the tests show lines are only written to logRecord.txt while that flag is on. Then I point `LogReporter` at `args[0]`, the same address the earlier section uses, and call `GetLogReportSwitch`. I poll in 10 ms sleeps until `dicLogSwitch` holds four entries, capped at 300 frames so a dead server can't hang the run.

I report under `LOGMODULE.HOTUPDATE`, not LOGIN. The test expects HOTUPDATE to be posted and LOGIN's switch to read 0, so LOGIN would send nothing. The post probably goes out asynchronously, so I sleep 500 ms before `Destroy`. Last, I print the record path built from `GameUtils.strPersistentDir`. If the switch never arrives, `LogReport` likely drops the line, which is acceptable for a demo.